In the AI wizard's ward-casting method, the local variable holding the spawned ward's component is named `wiz`. That name is vague and easy to confuse with the wizard itself or the `wizWard` GameObject. It should be renamed to something descriptive so the method is easier to read. Behaviour must stay exactly the same.

In WizWardCast, the code instantiates wizWardInstance into the wizWard field and fetches its WizWard component into a local called `wiz`. It then calls SetOwner with transform.name, spawns the object through NetworkServer.Spawn, and calls SetWizWard with aiWizardBalls.GetAmmo() and transform.name. Next to a field named wizWard and a class named AIWizardWizWard, a local named `wiz` doesn't say whether it holds the GameObject, the script, or the caster. I'm renaming it to wizWardScript, which states that it is the component on the wizWard object.

This is a pure rename, so the call order stays the same: SetOwner before Spawn, SetWizWard after. The arguments stay the same too. The variable is local to the method, so nothing outside WizWardCast references it and no other file needs touching. Nothing new needs a test. It's enough to confirm the project still compiles and that the ward still spawns with the right owner and ammo.